The message box's pop-up menu is opened under several names across the client, including ShowMenu and ShowOptions, even though every caller does the same thing. The list page dialog should use the one agreed name so the menu API reads consistently and stays easy to maintain.

This dialog opens a menu in three places. The selection handler and the layout-dependent command menu call ShowMenu on GameClient.DefaultMessageBox. ShowRankMenu calls it on GameClient.MessageBox. Each call passes a command list, menu kind 2 and a title (SelectedEntry.Target, menuTitle or Strings.ChangeRank). Other panels call the same thing ShowMenu or ShowOptions, and a BattleScene2 comment even says OpenMenu. I'm moving every caller to the single standard-menu method instead of keeping aliases, because aliases would leave the naming as muddled as it is now.

Only the method name changes here. The arguments, the kind value 2 and the choice of receiver stay as they are. ShowRankMenu keeps using MessageBox rather than DefaultMessageBox, since unifying receivers could change behaviour. The wider rename also touches the chat-tab open calls in other panels. I still need to check whether the old method names get removed or kept. A build with no remaining ShowMenu or ShowOptions callers, plus a check that each menu still opens with the same entries, kind and title, would confirm nothing regressed.